When the host app runs a scripted session, hand triggers do not yet drive the things a player actually clicks in the world. A trigger aimed at the bracelet's Friend button should open the friend panel. A trigger on a UI tab should show its page. A trigger on a seat's Sit or Stand collider should seat or stand the player. A press that starts on a button but is released elsewhere should click nothing, as a real pointer would. Without this, interaction flows cannot be checked end to end from the host app.

The host app already accepts scripted commands such as place, aim, button, frames and look, and a nearby test covers hover and trigger clicks on hot-fix buttons. What is missing is an end-to-end path where a named hand trigger does three things: it presses a bracelet button reached by aiming at a path under Player/LeftHand/Bracelet, it switches a tab in Canvas/Window/FriendPanel, and it fires a TeleportEventListener collider on a placed prefab whose XRBehaviourUnity points at Apollo_YunDaiJia. The trigger names vary: TRIGGER_R, Trigger with a left aim, and RightTrigger. So the button command probably has to map several aliases onto one hand's trigger, and it has to support separate down and up phases.

The important semantics match a real pointer click. The click lands only if the release happens over the same target that received the press. I'll record the pressed target on down and compare it with the aimed target on up. I'd rather do that than fire on down, which the current code might make easier, because firing on down would make the Stand press that is dragged off to Video wrongly stand the player. A plain button with no phase should stay down-plus-up on the current aim.

The test writes a temp prefab with Video, Anchor, Sit and Stand children. It checks that ShowFriendPanel is logged, that the look output reports AddPage shown, and that the sit message appears. For the drag-off case, it asserts that the stand message appears only after the last aim at Seat/Stand, so the earlier release over Video clicked nothing. The "frames 3" step lets the panel come up before the tab click. Whether the bracelet and window already exist under --platform 1 still needs a look.